The `#if REPEAT` comments in the `_Search` model classes say the guarded members are "built in" a file named `<Class>_Search.2.cs`. That naming no longer matches how the generated criteria files are named, so the comments send readers to a file that is not where those members now come from. Every such comment should name the correct file, so that people can find where each guarded member is really defined.

In ProcessingFeeBillingService_Search there are three `#if REPEAT` blocks. They guard the `_1` filter properties, `IsAggregatorCharge_1` with the `_2` filter properties, and the `SysDataSP` property. Each block carries a trailing comment that points to `ProcessingFeeBillingService_Search.2.cs`. The `.2.cs` suffix says nothing about what that file contains. The generated companion files are now named with a `.Criteria.cs` suffix, so every one of these pointers is stale. The same stale pattern shows up across many other search models: Contract, Todo, StampDuty, Visitor, and others.

I am only changing the comment text after `REPEAT`. I am leaving the preprocessor symbol, the guarded members and the `_sysDataSP` default of "spSysData" exactly as they are, so the compiled output cannot change. It would be tempting to also clean up the blocks or to delete the `REPEAT` sections. That is a separate decision and would risk changing what gets compiled. I will do the rename mechanically and check afterwards that no `built in ...2.cs` comment is left anywhere. Because the change touches only comments, the only test is a normal build that still passes. I should also check that the referenced `.Criteria.cs` files probably exist for each class.